When the add-in sets up its folder structure, the "Tasks" subfolder is looked up twice and neither reference is ever released. The leaked Outlook COM objects can keep Outlook running or cause resource problems. The setup should look the folder up once and release it when done, like the method's other folder objects.

Right now, after creating the "Tasks" folder with CreateFolder, the method calls GetFolder on folder.FolderPath plus "\\Tasks" two separate times. It calls once to pass the result to AddTaskFields and once for CreateTaskView. Each call probably returns a fresh Outlook.Folder runtime callable wrapper that nobody holds, so the finally block can't release either. The method already follows the pattern of declaring objRootFolder, folder and subFolders as null up front and releasing them with Marshal.ReleaseComObject in finally. The tasks folder simply escaped that discipline.

I'll add a tasksFolder local, initialised to null alongside the others, and fetch it once. I'll pass that one reference to both helpers and release it in finally under a null check. The check matters because the branch that creates Tasks is conditional, and an exception may fire before assignment. Fetching once also avoids a redundant path lookup. I should still check whether AddTaskFields or CreateTaskView release their argument themselves, since a double release would break the second call. A test should confirm that fields and view are still applied to Tasks.